The world and level bounds are typed as a literal 8 in several separate loops in the save/load code, and again in the file-state index math. If the number of worlds or levels per world ever changes, each spot must be found and edited by hand. A missed spot means levels silently go unscanned or get wrong file-state slots. I want the save/load paths to take these counts from the one place the level editor defines them.

Right now the save/load manager walks levels with nested loops, worlds 1 to 8 and levels 1 to 8. It does this when finding the first existing level file, in CheckLevelFiles, and when filling a LevelFileData, and it walks only levels 1 to 8 when counting name matches within a single world. LevelFileData then flattens world and level into an index as (world * 8) + level after making both zero-based. These are all the same fact repeated, and nothing ties them together. If the level editor's grid changes, the loops and the index math can drift apart.

I'll point every loop bound at LevelEditor.WORLD_COUNT and LevelEditor.LEVEL_COUNT, and use LEVEL_COUNT as the stride in SetFileState and GetFileState. The stride has to be the per-world level count, not the world count. Otherwise world 2, level 1 would not land right after world 1's last level. Keeping both the loops and the indexing on the same constants keeps the flat layout consistent.

The LevelFileData(64) allocation stays a literal for now, as do the comments that talk about "1 to 8" and "8 worlds times 8 levels". They need a look: if the counts ever grow, 64 would be too small and GetFileState would throw on an out-of-range index. A test should fill a LevelFileData through the loading path and check that every world/level pair round-trips through SetFileState and GetFileState without two pairs sharing a slot. It should also check that the single-world count visits exactly LEVEL_COUNT files.